Guild masters have no way to change their guild's nationality or language after the guild is created. The save-guild request only carries uniforms, emblem, stance, comment and the master and sub-master IDs. Every caller must also resend all of those fields, even when it wants to change just one. I want guild settings to cover nationality and language too. I also want a save that changes only some settings to leave the rest exactly as they are, with no need to rebuild the whole guild state. Then screens like an info editor can update just what the user touched.

Today SaveGuild takes every field as a required value: field and keeper uniforms, emblem and stance as plain ints, the comment, and the three user IDs for master and sub-masters. It builds m_guild_temp from exactly those arguments and hands the same arguments to Network.MessageSaveGuild. The success callback then copies m_guild_temp into mGuild. Nationality and language are not carried at all, so the client has no path to change them. Because every value is mandatory, a screen that only edits the comment must still look up and pass the current emblem, stance, uniforms and master IDs.

My plan is to add nullable nationality and language parameters, and to make emblem, stance and the three user IDs nullable as well. The user IDs get default values of null, so callers that leave the masters alone can drop them. Uniforms and comment are reference types, so null already works as "not given" for them. The rule is that a null argument means "leave as is". For m_guild_temp, each field falls back to the matching mGuild value through ??. That keeps the optimistic copy complete, so the callback can keep assigning every field blindly, and it stays correct when only one thing changes. The callback must also copy nationality_id and language_id, or a successful save would never reach mGuild.

There is another way: keep required ints and have each caller read mGuild and pass the values back. I'm not taking it. It spreads the same lookup across every screen, and it sends values the user never touched, which could overwrite a concurrent change such as another officer reassigning a sub-master. Passing the nullables straight into MessageSaveGuild lets the network layer drop absent keys. That matches the intent behind the new "null items are not sent" comment. MessageSaveGuild's constructor must change to take the two new arguments and nullable types. I still need to check that it really omits nulls and doesn't serialize them. The GameDataEnum and GameDataDefine usings no longer seem needed here, so I'll remove them and let the compiler confirm.

Edge cases: the fallback reads mGuild, so SaveGuild now assumes a guild is already loaded. A null mGuild would throw before the request is sent, and I should check that callers can only reach this from a loaded guild. Using null to mean "no change" also means a caller cannot send a null comment to clear it; an empty string still works for that. Every existing call site uses the old positional order, with emblem right after keeper. Inserting nationality and language there shifts everything, so each caller must be updated. Since the types change from int to int?, the compiler won't reject an int argument that now lands in the wrong slot, so I'll check each caller by hand.

A test should save with only the comment set and the rest null. It should check that the outgoing message holds only the comment, and that after success mGuild keeps its old emblem, stance, uniforms, masters, nationality and language. A second test should set nationality and language and check that both land in mGuild after success. On failure, mGuild should stay untouched.